When a waybill is scanned for inbound, the pickup scan counter goes up on every delivery row that shares the waybill number, not only on the row that was looked up and checked. If several deliver records share a number, they all get bumped and the returned count may belong to the wrong row. Only the matched delivery should be counted.

Right now the update on T_SAL_DELIVER filters on FNUMBER = @Number. Earlier in the method a specific deliver row is selected by FID and used for the "already fully received" check, but the increment ignores that FID. So every row with the same number gets FPickUpScanQty incremented and FPickUpScanDate set if it is null. OUTPUT inserted.FPickUpScanQty yields one value per row, and QueryFirstOrDefault takes whichever comes first. That value may not come from the row that was validated, so the later comparison logic can be wrong.

The fix is to filter on FID = @Id, using deliveryScanModel.Id, the id already resolved above. Then exactly one row is updated and the single output value is its new count. The null check stays useful: if no row matches the id, storageCounts is null and the method throws the existing 入库失败 error. I still need to confirm that deliveryScanModel.Id really holds the FID selected earlier. A test should insert two deliver rows with the same FNUMBER, scan one, and assert that only that row's FPickUpScanQty changes and that the returned count matches it.